Uploading out-stock orders to WMS can report success even when one of the underlying uploads fails without returning error details. Such a failure should make the whole upload report failure. Separately, a purchase return (vchType 6) at WMSTypeID 6 should be uploaded once only, as a buy-return, not also as a sale.

Right now the Upload handler sorts items into sales, buy-return and delivery lists and runs the matching upload for each non-empty list. It then merges each failed result's Data into errMsgList, and it marks topResult as failed only when that list is non-empty. A failed upload whose Data is null adds nothing to the list, so the overall result still says success. I'll record whether any non-empty list's upload failed and treat that as failure alongside a non-empty errMsgList. Data stays the error list, so it can be an empty array. The sorting also sends a vchType 6 item with WMSTypeID 6 to both lists, so I'll exclude WMSTypeID 6 from the sales condition.

The test for sending a sale (17) plus a buy-return (6 at WMSTypeID 3) with no database should now expect IsSuccess false and Data as an array, not success with null. The vchType 11 case still reaches the WMSBillSyncType setting and errors.